In the record's method that sets a cell value, the local variable holding what gets written back is called textToSet. It is not text. It holds either the result of the field converter's ConvertBack or the value coerced to the field's DataType. The name misleads anyone reading or maintaining the code into thinking a string is being passed around. I want the variable named for what it actually carries, with no change at all in how values are converted, compared, or stored.

Right now the method copies the incoming value into textToSet. If useConverter is set and the field has a Converter, it replaces that with ConvertBack using the field's DataType, the resolved converter parameter and ConverterCultureResolved. Otherwise it runs CoreUtilities.ConvertDataValue against the DataType. The result is compared with GetCellValue(field, false), and the method returns true early when they are equal. After that the same variable is written to one of four places: SetAddRecordCellData for the add-record template, UnboundCell.ValueInternal for unbound cells, list[index] for the list-backed case, or propertyDescriptor.SetValue on the DataItem. Every one of these is typed data. "Text" only describes what the editor might have supplied, not what gets stored.

The fix is a straight rename to valueToSet. I considered adding a separate local so the converted value lives apart from the raw input, but that adds a variable without clarifying anything, because value itself is already the raw input. The rename has to reach every use: the declaration, both conversion branches, the Equals check, and the four stores. If a use is missed the code won't compile, so the compiler enforces completeness. The name is local to this method, so I don't expect anything outside it to need a change. I'll still do a quick search for the same name in nearby code that follows this pattern.

No behavior changes, so no new test is strictly needed. The existing tests that set cell values should keep passing unchanged.